The input dialog checks numbers and IO-Link data by its own rules, not the rules the system uses when it reads these values later. A value can pass the dialog and then be read differently, or be rejected even though the system would accept it. The dialog should accept and reject exactly what the readers do.

Today `zahl` replaces '.' with ',' and parses with `NumberStyles.Float` under a fixed de-DE culture. `get_toleranz`/`get_paramter` do the same replacement, but I think they parse with `NumberStyles.Any` and the current culture. I still need to check that. The fixed culture and the narrower style are where the two can disagree, for example on a machine not set to German, or with thousands separators. The simplest fix is to copy the readers' exact call rather than try to match them partly. I'll also update the doc comment so it names them.

`daten` first splits the text on spaces and dashes with LINQ to test for emptiness, and only then calls `frm_erfassung.hex`. That pre-check is a second, separate idea of "empty". Input made only of other separators passes the check, yet `hex` probably returns no bytes for it. So I'll call `hex` once and throw the same `FormatException("keine Daten")` when the result is empty. After that `System.Linq` isn't needed here. A test should cover separator-only input, empty input and a dot-decimal number.